Calling the parameterless search overloads on the generated repositories throws a NullReferenceException, because they pass null where a query-parameters object is expected. These calls should run as an unfiltered search with default parameters, and the comments describing the null hand-off should be corrected.

The method that builds the RepositoryParameterCollection here reads args.CountryCode, args.Name, args.VAT and args.AddJokerCharToTextFields with no null check. Its own comment says the parameterless overload passes null, so that path crashes before any query runs. The same pattern shows up in the other repositories. CompanyFeedbackSearch, ContractNoticeWidgetOpportunities, TSAProviderSearch, TSAProviderIndexedSearch, GetColleaguesByUserCode and the contract notice message and receipt queries all forward null, false.

I could add an args ?? new ... guard inside each parameter-building method. Instead, I am fixing it at the source: each parameterless overload passes a fresh parameters object, such as new GetColleaguesByUserCodeQueryParameters(). That keeps the building code on a single path. Because of this, the comments here and in the Users repository that warn about null become wrong, so I am trimming them. A new object leaves the text fields unset, and GetDbValue probably maps those to DBNull; I should confirm that. The wildcard flag keeps the object's default value. A direct caller passing null to the args overloads still needs a look. Tests should show that each parameterless overload returns a list without throwing.